When creating the multicast beacon sender for a local address, a failure to set the multicast time-to-live or to join the group leaves the already-bound UDP socket open. The socket should be released whenever sender creation fails, so that retries or repeated failures do not accumulate leaked sockets.

Right now CreateMulticastSender binds a new UdpClient to the given local address on an ephemeral port. It then sets MulticastTimeToLive to _multicastTtl and calls JoinMulticastGroup. Either of those two calls can throw, for example when the interface does not support multicast. If one does, the exception leaves the method with the client still bound, and nothing else holds a reference to dispose it. The socket stays open until finalization.

I will wrap the configuration and the return in a try block. The catch disposes the client and rethrows, so callers still see the original exception and can log it or skip that interface as they do now. I prefer this to a using block with ownership transfer, because the method normally hands the live client back to its caller. The constructor stays outside the try: if the bind itself fails, there is no client to dispose. A test should force JoinMulticastGroup to fail and check that the exception still propagates and that the socket ends up disposed.